Saving an open file from its tab with the Save button has two problems when the write fails, for example when the chosen folder does not exist. The exception escapes the click handler, so the user gets no clear message. The process-wide XMLHelper.Crypter is also left pointing at whatever crypter the save chose, so later loads and saves in the same session use the wrong encryption. A failed save should show the user a readable error, and the crypter should always be returned to its previous value, whatever the outcome.

At present the save handler behind the tab's Save button first asks whether to encrypt. It stores the current XMLHelper.Crypter in a local called save and builds newCrypter when encryption is wanted. It then picks a SateFile<T> call from fileItem.FileType: STAFF, MENU, SALES, TIME_SHEET, INCENTIVE or ANNOUNCEMENT. Sales and time sheets pass null, so SateFile reads the source again. Only the last line of the block puts save back into XMLHelper.Crypter. The comment above the local says the restore happens "on the last line of this block", and that is the weak point. XMLHelper.Crypter is shared state that SateFile and LoadData reassign. If SateFile throws, because the target directory is missing or the source no longer parses, the restore never runs. The exception then leaves the handler with the crypter still changed.

I'll wrap the whole type dispatch in try/catch/finally. The finally puts the crypter back, and the catch shows a message box starting with "Ошибка при сохранении файла: " followed by the exception. I considered restoring the crypter inside SateFile itself, but the save/restore pair already lives in this handler. Its other callers, LoadData for one, manage the crypter their own way, so the fix belongs here. The handler is a UI event, and a message box is more useful than an unhandled exception at the top of the WinForms loop. Catching Exception broadly is acceptable because the only thing that follows is reporting it. The restore still runs in finally when the message box itself is dismissed. Only the dispatch goes inside the try, so a failure while building newCrypter is not covered; that stays outside this change. The comment near save has to be rewritten to point at the finally.

Some edge cases. A file type outside the six listed branches still writes nothing, and the crypter is restored as before. A plain save (crypt false) still passes newCrypter as null. In every case the value restored is the one captured before the dialog, not the one in effect after SateFile has run.

The test support has to change as well. The test helper AnswerModal only closes modal forms with a fixed result, so it gets an optional path. With a path, the helper types it into a file dialog's name combo box and presses the accept button. It also remembers forms it has already typed into so it does not type into them twice. The file-dialog helper local to the key-mapping tests can then be replaced by it. Elsewhere, the price-list form moves its Updated subscription after LoadData, and items answered No keep Save set. Those changes travel with this one but are separate.

The test should open a sales file in a tab and call sbSave_Click. It should answer the file dialog with a path inside a folder that does not exist, and assert that the captured modal text contains "Ошибка при сохранении файла". Afterwards, XMLHelper.Crypter must be the same instance that was set before the click, so that a failed save is shown to be both reported and free of side effects on the crypter.